Unlocking the second vehicle can be paid for twice. Tapping Unlock again on a vehicle the player already owns takes the price off the saved score a second time. Browsing away and back also shows the owned vehicle as locked again. Separately, the horn does not sound while the engine is running, and mouse and touch input disagree on when it should. Owned vehicles should stay unlocked and never be charged again, and the horn should work whenever the engine is on.

In the vehicle selection's unlock handler, the branch for _currentID 1 only checks that totalScore is strictly greater than bus2Price. Nothing looks at whether Vehicle2 is already set, so a second tap charges again. The _currentID 2 branch has the same gap for bus3Price and Vehicle3. setLocks also clears the lockedBuses[0] overlay only for index 0, so after Next and Previous an owned vehicle shows the overlay again. I will add a check that Vehicle2 or Vehicle3 is still 0 to each branch. An owned vehicle then falls through to the existing locked dialog, which charges nothing. In setLocks, I will treat a nonzero "Vehicle" + (_currentID + 1) the same as index 0. I prefer this to hiding the Unlock button, because it keeps the saved flag as the single source of truth.

In VehicleController, the mouse path plays the horn only when EngineStart is false. The touch path checks StartTheCar instead. Both should check EngineStart == true. The test scene needs a hornSound clip named "horn", and the scene dump can print the AudioSource's last one-shot.

The unlock test should start with enough score for two purchases and tap Unlock twice. It should expect exactly one deduction, with the saved score and TotalCash text agreeing, and no Locked overlay. Then it taps OK, Next and Previous and expects the overlay to stay hidden. The truck tests should press Horn after the engine is running and expect the last one-shot to be "horn".